Some local names in the teleport code are confusing. In the teleport routine, the instantiated copy of the unit is called `gameObject`, which reads like the component's own inherited property. `GetCapacity` stores its result in a misspelled `onMisionTeleports` and uses snake_case upgrade names. Similar inconsistent or misspelled names appear in the unit, mission-button and house UI scripts. I want these renamed to clear camelCase names so the code is easier to read and search. Gameplay behaviour must stay exactly the same.

In the teleport routine, the code instantiates the unit's object at `Teleport.currentTeleport`'s position and stores the result in a local named `gameObject`. If the copy has a `Team` component, its `eTeam` value goes up by one. Since the local has the same name as the MonoBehaviour property, a reader has to stop and check which object is being changed. I'll rename it `clone` and leave the team increment as it is. In `GetCapacity`, the skirmish branch returns 7 minus `GetAllTeleportedUnitsCount()`. Otherwise it adds the army-size and extra-slot upgrade values, subtracts the same count, and falls back to 0 if either `UParam` is missing. All the names there get clearer too: `capacity`, `armySize`, `extraSlot`.

This is a naming pass, not a logic change. I won't restructure either method or cache the repeated `GetComponent(typeof(Team))` calls, because that would make the work harder to review. Each rename stays inside its method, so only local references change. The other scripts get the same treatment: `go` in UnitData, `previousUpgrade`, `levelUnit` and `nextLevelUnit` in UI_House.

The one rename that crosses a file boundary is the misspelled `OpenDescripion` that MissionButton calls on `UI_Missions`. The method must be renamed on `UI_Missions` at the same time, and I should search for any other callers or string-based references such as SendMessage. Tests should confirm that behaviour is unchanged. Skirmish capacity is still 7 minus the teleported count. Campaign capacity still sums both upgrades, or returns 0 when either is missing. Clones still get their team shifted by one.